On the macOS (and Linux) desktop build, signing in does not persist: after a restart the user has to sign in again because MSAL's tokens only live in memory. The desktop app should keep the sign-in across restarts by storing the token cache in the platform's usual place. That is the keychain on macOS and a file in the app's data folder on Linux.

Right now the macOS entry point applies the startup arguments and installs the wake-lock locator before Avalonia starts, and nothing else. AuthService exposes a TokenCachePersistenceHook that takes the MSAL client, and it is probably left unset here. That would leave MSAL's UserTokenCache in memory only, so the cache is lost when the process exits. I'll set the hook in the same pre-Avalonia spot as the other platform wiring, so it is in place before the app first builds its auth client. The shared app code stays free of desktop-specific storage. The hook builds storage properties with Microsoft.Identity.Client.Extensions.Msal, creates an MsalCacheHelper from them and registers it on msal.UserTokenCache.

The cache file is msal-token-cache.bin under LocalApplicationData/UniversalApp. On macOS the keychain entry is service "UniversalApp", account "MSALCache". Linux gets WithLinuxUnprotectedFile, a plain file, which avoids a libsecret dependency. The existing comment needs updating to mention the hook. Two things still need a look: whether AuthService awaits the hook before it reads the cache, and whether a failure to create the helper (for example, keychain access being denied) should be caught there. A manual check should confirm that the sign-in is still there after quitting and relaunching on both platforms.